Opening a saved configuration file resets some system settings (scan mode, noise cancellation, test mode and a few others) to their defaults. The file never stores these, so they should keep whatever values they had before the open. Otherwise users silently lose their settings.

Right now `read(path, dat)` builds a fresh `DataApplication` called `theDat` and parses the file into it. On success it probably copies that object into `dat`. The file doesn't carry `Jmp`, `Pd`, `Scanmode`, `Noise_Cancellation`, `Testjump` or `Testmode`, so those fields in `theDat` are still at their constructor defaults when it is copied. The caller's values get overwritten. The simplest fix is to seed those six fields in `theDat` from `dat` before parsing begins. Whatever the parser sets still wins, and the untouched fields carry the current values through. I'd rather do that than change how the result is copied back afterwards, because I haven't checked that copy logic closely and seeding keeps it as it is.

The list of non-persisted fields is my reading of the format and should be rechecked against the writer. The round-trip test should set `Scanmode` on the target to a non-default value such as 1 before `read`. It should then assert that the value is still 1 afterwards, alongside the fields that do come from the file.